When a move's copy step fails, for example because the destination path is an existing folder, the installer still reports success, and in rollback mode it goes on regardless. The source file can then be lost. A failed copy should fail the move and leave the source intact, whether installing or rolling back.

Today FileCopyWithProgress ignores the result of CopyFileEx and always returns true, so callers never learn that a copy failed. Where the move action and the delete action check the return value, they bail out only when enMlInstallerMode is Install. In Rollback they carry on, and for a move the next step probably deletes the source. The fix is to return CopyFileEx's result and, when bOverwrite is false, pass COPY_FILE_FAIL_IF_EXISTS so an existing destination is kept. I am dropping the Install-only guard in both actions so that any failed copy returns false. I prefer this to adding more mode checks, because losing the source during a rollback is just as bad as losing it during an install. Xcopy already calls the same function, so it has to throw an IOException when a file is not copied, rather than silently skipping it.

The test copies a file onto an existing folder, runs in both Install and Rollback modes, and asserts two things: DoAction returns false, and the source still holds its original content.